The hotkey service has grown a second way to manage shortcuts alongside Apply. It has a per-id shortcut list with an upsert method, a pending-failure slot, and a public switch that makes the next registration fail on purpose. None of this appears to be used by the app. It makes the service's real behaviour harder to follow, and the switch lets any caller force a hotkey change to fail. The service should go back to one path: apply a list of key strings and report success or failure.

Today HotkeyService.Apply parses the key strings and rejects duplicate combinations. On success it replaces the current registrations. On failure it re-registers the previous set from current and returns false. On top of that sits UpsertShortcut, which keeps a private List of ShortcutBinding keyed by Id. It drops disabled or keyless entries, calls Apply with the remaining keys, and on failure stores the binding in Pending. GetShortcuts hands that same list back. FailNext is a public flag that Apply checks first; it makes Apply return false and clears itself. As far as I can tell, the app only drives hotkeys through Apply, so this layer probably goes unused, but I still need to confirm there are no callers.

I'm removing the layer completely rather than trimming it. Keeping UpsertShortcut without Pending would hide failures. Keeping FailNext as a test hook leaves a production object that can be told to fail. Apply already reports failure and restores the previous set on its own, so it is enough by itself. The same pass removes other members that are probably unused: AppSettings.CopyToClipboard and LaunchQuietlyOnLogin, ScreenshotRecordState and ScreenshotRecord.State, the extra LocalAccount identity fields, and LibraryStore.FilePath. LibraryStore will build its connection string from the combined path directly.

Once the shortcut layer is gone, Apply starts at parsing. Any caller or test that sets FailNext, or reads Pending or GetShortcuts, will stop compiling, and each one needs a look. Removing the settings and record properties may affect saved JSON. I need to check how deserialization handles old files that still contain those keys. Tests should pin down the behaviour of Apply: a string that fails to parse returns false, two entries that resolve to the same combination return false, and a failed apply leaves the earlier hotkeys registered.